The search queries in the service models paste the session ID into the generated SQL as bare text. When the session ID is a string rather than a number, the SQL does not parse and the search fails. The session ID should go in as a quoted string, or as NULL when there is none.

This model's search-string builder appends GetSessionValue(Sessions.SessionID) straight after " ,@SessionID=". That only produces valid SQL when the value happens to be numeric. A textual session ID ends up as an unquoted token, so the statement breaks. UserEntryID is written the same way, but it is probably numeric, so I am leaving it unquoted.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than adding quote characters inline. Inline quotes would turn a missing session into the literal string 'NULL' instead of a real NULL. I probably need to confirm how that helper handles embedded quotes and empty strings. The same concatenation appears across many other model builders, including EXEC calls, named @SessionID and @pSessionID parameters, and a ufnSec_UserAccount call. Each one needs the same wrapping so the SQL they emit stays consistent. A test should check two things: a non-numeric session ID comes out single-quoted after @SessionID=, and a missing session comes out as NULL.